The XML loading in Missions reuses throwaway names everywhere. The node lists are called xlist through xlist5, and every loop item is called ad, whether it holds an asteroid, a stage, a mission, a dialog or a character. GameShip.getPersistent also goes through a pointless temporary. Someone reading the loader cannot tell which object a line is dealing with without scrolling back to the declaration, and that makes mistakes easy when the loader is edited. I want the names to say what they hold, with behaviour left exactly as it is, as part of a wider naming cleanup across the game scripts.

Today the loader in Missions parses the missions XML into one XmlDocument. It then clears and refills several libraries in sequence: asteroids, stages, missions, dialogs and characters. Each block selects nodes into a local named xlist, xlist2, xlist3, xlist4 or xlist5 and loops with an index. Inside each loop the new object is always called ad, even when it is a GameStage, a MissionData, a DialogData or a CharacterData. Only the asteroid block actually holds an AsteroidData. The code works, but reading it means checking the declared type every time, and the numbered list names carry no meaning.

This is a rename and nothing more. The node lists become asteroidNodes, stageNodes, missionNodes, dialogNodes and characterNodes. The loop objects become st, md, dd and cd for stages, missions, dialogs and characters. I keep xn as the node variable in every block because it is consistent and already clear. The asteroid loop keeps ad, since there it genuinely stands for AsteroidData. Each loop body is local, so reusing the name across blocks was never a compile problem. That also means the new names cannot clash with anything.

I thought about a larger restructuring. One option is a foreach over the XmlNodeList; another is a shared helper, since the missions, dialogs and characters loops all follow the same ReadFromXmlNode-then-Add pattern. I am leaving that alone. A helper would touch the control flow, and the existing comments describe behaviour I do not want to disturb. Invalid entries are skipped silently, and repeated idents throw through Dictionary.Add. A stage whose id does not parse falls back to 0 and can collide with another stage. Asteroids must load before missions because isValid checks the asteroid library. All of that stays exactly as it is, and I keep the comments with their blocks.

getPersistent in GameShip allocates a PDGameShip into a local and returns it straight away. Returning the new instance directly gives the same result with less noise. No fields are set on it either way, so nothing changes there.

The same cleanup runs through neighbouring scripts in this pass. MissionUserData.getMissionLib drops its mm and ddmb temporaries in favour of a lib variable. PlayerData renames edit to missionLib and da_test to startFollowObjectIdent. IntercomUIController renames isNonReadMessages to isReceivingMessages, which matches its actual meaning because it is set when receivingTimer is above 0. It also drops the unused dd locals. SelectLevelController and GameStoreControlPanel get similar renames and small tidy-ups. Nothing outside Missions refers to these locals, so no callers need updating. I still want a quick search to confirm nothing reflects on field names, though for locals that would be odd.

For verification, a load test on a known missions XML should compare library contents before and after. It should check the counts and keys in asteroid_library, stages_library, missions_library, dialogs_library and characters_library. It should also pin the edge behaviour: a duplicate mission ident still throws, an invalid mission is still skipped, and an unparsable stage id still maps to 0. Beyond that, a clean compile plus the existing game flow of loading missions and opening the level select should be enough to confirm the rename changed nothing.